Throughout the administrative inserts code, each place that opens a modal dialog (the role selection forms, the script text editor and the PropertyEditor) first stores the result of ShowDialog in a local named dialogResult. That local is then compared to DialogResult.OK once and never used again. The same two-line pattern appears about ten times and adds noise to handlers that are already long. I'd like these spots tidied so the dialog check reads as one direct condition. Behaviour must stay exactly the same: the handler returns early unless the user confirms with OK.

In every one of these handlers the code creates a form inside a using block and does some setup on it. Usually that is LoadRoles with an empty list of int. One case uses SetScriptText with the loaded configuration record's Container, and one uses PropertyEditor built from brirenexRoleConfig. The code then calls ShowDialog, assigns the result to a local var dialogResult, and tests dialogResult != DialogResult.OK to return early. In each block I'm changing, the variable is read only in that test, so it holds no information the condition doesn't already have.

Nothing is broken; the issue is readability. In C#, the var also happens to shadow the name of the DialogResult enum type visually, which makes "dialogResult != DialogResult.OK" a bit harder to scan than it needs to be. Moving the ShowDialog call straight into the if condition removes the local and the repetition. Evaluation order and side effects are identical: ShowDialog is still called exactly once, before the comparison, and the early return is unchanged.

I could instead pull the whole "create form, load roles, show, bail if not OK" sequence into a shared helper, since the pattern repeats many times. I'm not doing that here. The forms differ: one gets SetScriptText, one is a PropertyEditor with a constructor argument. The code after each dialog also reads different state from f. A helper would need delegates or generics and would change the structure of the handlers. That is a bigger refactor than this cleanup calls for. Inlining the call is local, mechanical and easy to review.

Edge cases are few, but I should confirm none of these blocks uses dialogResult after the if, for example to distinguish Cancel from Abort or to log the outcome. If one did, removing the local would break compilation, so the build would catch it. Still, I'll read the code after each return to be sure that no later branch depends on a specific non-OK value. The comparison must remain "not equal to OK" rather than being flipped to "equals Cancel"; dialogs closed via the window's close button return Cancel, but other results like None or Abort should keep returning early too. The early return stays inside the using block, so disposal of f still happens as before.

No other files need to change. A test, if these handlers can be exercised, should pin down that when the dialog returns anything other than OK the handler exits without performing its follow-up work. When it returns OK, it should proceed as before. Since the forms are modal WinForms dialogs, this probably needs manual verification: open each affected action, cancel once, confirm once, and check that the outcomes match the previous behaviour.